The events on LayerStateManager (LayerStateCreated, LayerStateRenamed, LayerStateDeleted) do not work. A handler can be subscribed, but it is never called when the native manager creates, renames or deletes a layer state. Handlers should receive the layer state's name and ObjectId on create, the old and new names on rename, and the name on delete. Unsubscribing one handler should stop only that handler while the others keep firing. Code that watches layer states depends on this, and it has to work in 64-bit processes too.

Today the wrapper never connects to the native side. A LayerStateManager built around a native pointer adds no reactor to the native manager, so nothing is there to forward notifications. The handler storage is also broken. OdDbLayerStateManagerReactor keeps each event's handler behind a GCHandle, with a 32-bit value at byte 4 times the slot number, for slots 1 to 11. The Alloc*HandlerRoot helpers cast the GCHandle's IntPtr to Int32, and the getters cast it back. In a 64-bit process that handle value probably does not fit in 32 bits, so the value read back would not be a valid handle.

Widening the slots is not an option because the reactor's layout fixes them at 32 bits. Instead, I will store a 32-bit key from a GCHandleSlots table. Put returns the key and Get returns the GCHandle, and both the struct accessors and the Get*HandlerTarget helpers will go through it. The LayerStateManager constructor will create the reactor and register it with a new LayerStateManagerAddReactor P/Invoke. The reactor's virtuals point at managed Raise functions, one per slot. Those delegates are held in a static array so the function pointers stay valid. The Raise functions read whatever delegate the slot holds, so removing one handler must leave the combined delegate for the others.

The test will build a manager through native host helpers, which still need a look to confirm they exist in TD_Native. It then checks the following:
- The created event's name, and that its ObjectId's internal m_id equals the id the host returns.
- After a handler is removed with -=, it is not called on the next create (its count stays at 1), while the remaining handler still sees "Draft".
- Rename reports the old and new names.
- Delete reports the name.